Two debug test checks are too weak. The log check passes even if the yellow "Saved: level-1" message is never closed with its colour tag. The dot-gizmo check passes for any mesh with triangles, even if the triangles face away from the main camera and are culled, so the dots are invisible. Both checks should catch these faults.

Right now the log test only looks for the prefix "<color=yellow>Saved: level-1". A message with a missing or broken closing tag would still pass, yet it would render wrong in the console. I will assert the whole string, ending in "</color>", so the tag has to be balanced. The dot test only asserts that the dots mesh's triangles are not empty. That says nothing about whether the dots can be seen. If the winding is backwards, backface culling hides every dot and the test still passes.

For the dots I will take the first triangle of the shared mesh. I compute its normal as the cross product of (b − a) and (c − a), then take its dot product with the vector from vertex a to UnityEngine.Camera.main's position. That value must be positive, meaning the triangle faces the camera. I qualify Camera as UnityEngine.Camera because the name may be ambiguous in this test file. Checking only the first triangle is enough, as long as every dot is built the same way, and that probably holds. The dot-building code itself may need its winding reversed to pass, so I still need to check it.